The business event template query filters that look for an item, job, account or tax code on template lines are cluttered with redundant casts. That makes them harder to read and maintain. They should be written plainly, and every filter must still return exactly the templates it returns today.

This filter builds a predicate over PurchaseQuoteTemplate. It keeps only PurchaseQuoteItemLineTemplate lines through OfType, then asks Any for a line whose ItemId equals id. Right now the lambda is wrapped in an explicit cast to Expression<Func<PurchaseQuoteTemplate, bool>>, and id is cast to int? by hand. The _expression field is probably already typed as that expression, so the lambda converts on assignment without the outer cast. Comparing a nullable ItemId against id lifts the comparison on its own, and the compiler puts the same conversion into the tree. The filter's meaning and its provider translation should therefore stay the same.

The same cleanup belongs in the sibling filters for sale, purchase, order, quote and event templates, covering ItemId, JobId, AccountId and TaxCodeId. I also need to check that each _expression field has the matching type. Tests should show that a null ItemId never matches. They should also show that a template whose lines are all of other kinds is excluded, and that a matching item line is still found.